Menu focus gets lost when moving between overlays. If the global menu or one overlay opens another, backing out of the second one leaves nothing selected, or the wrong thing selected, instead of the item that was focused before the first overlay opened. A delayed "restore selection" from a closed overlay can also fire after a different overlay has opened and steal its focus. Controller and keyboard users need focus to stay predictable.

Right now OverlayStateSwitcher runs OverlayStateExit on the current state and then OverlayStateEnter on the new one. Entering probably records the current selection into selectionPreOverlay. When I go from one overlay, or from the open global menu, into another, that recorded value is a button inside the overlay or menu that is going away, so the original pre-overlay selection is overwritten. I'll keep the old selectionPreOverlay and the previous overlayState in locals before the switch. After the enter, if the previous state was not None or UI_GlobalMenu.isOpen, I put the saved value back. Changing OverlayStateEnter itself is riskier because other code paths probably rely on it recording the selection.

ReturnToPreOverlaySelectionRoutine waits a frame plus 0.1s before selecting, so a fast back-then-reopen lets it fire into the new overlay. I'll pass the overlayState that was current when it started, and after the wait I'll bail out if overlayState is neither None nor that captured state. A test should do back then quickly reopen Options, and global menu into Options then back, and check what is selected afterward.